The Meltalix main-window tests and the DravaRex tests each carry their own copy of the harness that runs a window under Xvfb and answers its modal dialogs in order from a timer. The two copies have already drifted apart: they react differently when the wrong dialog appears, report it with different wording, and only one runs answers outside the timer tick. I want a single shared harness with one behaviour that both window test classes use. Fixes to dialog handling then reach every window test at once, and adding tests for another window stays cheap.

Today MeltalixWindowTests is a plain IDisposable. Its constructor calls Database.Prepare, seeds the company database, and starts a 50 ms WinForms timer. On each tick the timer finds the last visible modal form it has not yet answered and matches it against a queue of (type, action) pairs. Answer, Message, Pump, Db, Field and Text, plus the Firma connection string, all live privately in the class. DravaRexTests has nearly the same set of members, and it also holds the assembly-level attribute that turns off test parallelization.

The copies disagree in ways that matter. When the queued type does not match the open form, the Meltalix tick dequeues the expected answer, logs "zamiast …" and cancels the form. DravaRex instead peeks, leaves the answer in the queue, logs "nieoczekiwane okno" and cancels. DravaRex also runs the answer directly inside the tick. The Meltalix copy posts it with BeginInvoke, because Mono fires no tick while a handler runs and an answer may open a further dialog that needs the next tick. The Meltalix behaviour on that point is the correct one. Keeping two copies means the next fix lands in only one of them.

I'll write one abstract generic base, WindowTest<TSelf>, constrained to its own subclass. The base owns the timer, the queues, the messages and the helpers. Answer and Message return TSelf, so chains like Login().Message() still type-check against the derived class and can still reach private helpers such as Login. A non-generic base would force casts or lose that chaining. The tick takes the peek-and-keep logic, so an unexpected or mismatched dialog is cancelled with a single "nieoczekiwany" message and the expected answer stays queued. The assertion in Pump then fails clearly instead of possibly passing with a shortened queue. The tick also takes BeginInvoke for running answers. Message gains an optional DialogResult that defaults to OK, so current callers keep working. Field, Text, Db and Firma become protected statics, and messages becomes protected so tests can still inspect it. The parallelization attribute moves next to the base, because it describes shared state that every window test depends on.

In MeltalixWindowTests, the constructor keeps only the ContextApp.LastLoginUser reset, the settings and the seeding. Database.Prepare moves to the base constructor, which runs before the derived body, so it still comes first. Dispose becomes an override that calls base.Dispose, stopping the timer before the form is disposed, which is the same order as now. The local Call, Set, Ok, Log and Login stay as they are. DravaRexTests gets the same treatment. Its answers now run via BeginInvoke, and its tests still need a look for any that relied on an answer finishing synchronously inside the tick.

Pump is the piece to watch. The old Meltalix version was void Pump(Action action = null), and the shared one is generic over a Func<T> so callers can get a value back from the action. I still need to check every current Pump call site, including any bare Pump() with no argument and any that pass a lambda with no return value. Either the base offers a matching void form or those calls must change.

For verification, both classes should pass unchanged in intent when run serially. I'd also like one case that triggers a dialog nobody queued and asserts that the test fails quickly with the "nieoczekiwany" text rather than hanging. A second case should show a mismatched answer left in the queue and reported by Pump, and a nested-dialog flow should confirm that the deferred answer still sees its follow-up dialog.